Tapping the hint dialog's OK button twice in quick succession runs its action twice, while Cancel already responds only once per showing. OK should behave the same way: each time the dialog is shown, only the first OK or Cancel takes effect, so the answer callback, the navigation back and the click sound each happen once.

In MyHintDialogBoxManager, OkButtonOnClick sets clickDisabled to true and then goes on to GoBack and the delegate. It never reads the flag first, though. So a second click on the same showing goes back again, invokes the delegate again, and probably plays the click sound again. The doc comment on Awake says the flag starts disabled and that OnEnable re-arms it. It describes one Cancel per showing, which suggests the Cancel path already returns early when the flag is set. OK only needs the same early return at its top, before anything else runs. A separate flag or unhooking the listener would only duplicate what clickDisabled already does. I am also updating the Awake comment so it says OK or Cancel.

The existing test should fire OK's onClick twice in a row after ShowScreen. It then checks three things: the dialog ends up inactive, the answers list still equals false then true with no extra true, and "AudioSource played" appears exactly twice in the output. Re-arming on the next OnEnable stays as it is, so a later showing accepts a click again.